The test suite cannot yet exercise the geotagging steps: reading an image folder into the geotag dialog and writing positions into the photos. Both paths call exiftool, which the program finds beside itself in its folder and which it uses as its working directory. Under dotnet test, the program's startup folder is the test host's folder, and the process starts elsewhere. So the tool is missing and relative files land in the wrong place. Tests should see the same folder layout and working directory as a real run. The geotag dialog should also start fresh for each test.

The test helper that stands in for the program folder copies a fixed set of shipped files (cnts.lst, def.conf, ag.conf, Local_CS\custom.xml) into StartupDir. It skips any that already exist and records the ones it lays down so Dispose can delete them. Dispose also deletes tr.dat and k.dat, and removes Local_CS if it is left empty. Separately, ResetForms clears the default instances of several forms, but not geotg_form. The new photo tests open that dialog and fill its grids, so state would leak between tests unless I reset it too.

The geotag code probably reaches exiftool as bin\exiftool.exe under the program folder, or through a relative path resolved against the working directory. I would check how ExifToolIO starts the tool. The photo tests also write and delete PPK_Out.pos and tmp.txt by bare name, expecting the program's folder. I therefore add bin\exiftool.exe to the files copied in. In the constructor I save the current directory and set Environment.CurrentDirectory to StartupDir, and in Dispose I restore it. This is simpler than giving the tests absolute paths, and it matches how a user starts the program.

Cleanup has to handle two folders now, so I loop over Local_CS and bin. Each is deleted only if it exists and is empty, so a bin folder that was already there with content stays put. A file that was already present is not recorded, so it is not deleted. The saved directory must be captured before the constructor changes it. A test should show that exiftool runs with the test-host layout, that relative outputs appear in StartupDir, and that the working directory and folders are back to normal after disposal.